The printer queue list shows a shared marker next to each printer, but the marker only displays state. There is no way to share a printer, or stop sharing it, from the list itself. Users should be able to click a printer's shared marker to toggle sharing, with the marker updating at once to show the new state. Removing a printer from the list by name should also work cleanly: it should take out that one row without trouble from changing the rows while they are being walked.

Right now the method that adds a printer passes the name and two images to dataGridView_PrinterQueue.Rows.Add. The default and shared markers are either a resource image or a blank 10×10 bitmap. Nothing remembers whether a row is shared except the picture, so a click handler would have no reliable state to invert. I want the shared state stored as a bool in the Tag of the row's SharedColumn cell. Adding a row can select it straight away, so any handler that runs on selection might read the cell before the Tag is set. To avoid that, I build the DataGridViewRow first with CreateCells, set the Tag, and only then add it to the grid. I don't set the Tag after Rows.Add.

For the toggle I handle CellClick rather than leaning on the existing edit events. The marker is an image, not an editable value. The handler ignores the header row (e.RowIndex of -1) and every column except SharedColumn. It computes the new state as the opposite of whether the Tag is true, so an unset Tag counts as not shared. It then raises sharePrinterEvent with the printer name and the desired state, and updates both the Tag and the image. The designer needs the CellClick subscription next to the other grid events.

The loop that removes a printer by name keeps going after it removes a row. That means it goes on enumerating a collection it has just changed, which is probably what makes removal unreliable. Breaking after the first match fixes that, assuming names are unique. Tests should pin down four things: clicking the shared cell raises the event with the inverted state and swaps the image, header clicks are ignored, a second click toggles back, and removing by name deletes exactly one row.